Some local variables in the audio code have names that say too little or mislead. In the one-shot SFX path, the random pitch factor is called `pitch`, even though it multiplies the source's own pitch. In the voice-line path, a duration is held in one temporary and then copied into another. The names should say what each value is, so later changes to pitch and timing logic are less error-prone. Behaviour must not change.

In the one-shot path, `pitch` holds either a random factor from 0.6 to 1.4 or 1, and it is multiplied by `basePitch` to get `playbackPitch`. Calling the factor "pitch" invites someone to assign it directly to `target.pitch`, which would drop the source's own pitch. I'm renaming it `pitchMultiplier` to match the comment above it. In the voice-line branch, `unityScaledSeconds` is computed as `clipLength / absPitch`, guarded by `absPitch > 0.0001f`, and then copied into `finishesInRealtimeSeconds`. `unityScaledSeconds`, not the copy, is the value passed to `VoiceLineFinishedAfterRealtimeSeconds`. I'll assign `finishesInRealtimeSeconds` directly and pass that to the coroutine, which removes the duplicate.

The guard, the playback-id capture and the coroutine argument value all stay the same, so nothing observable should change. This is part of a wider naming cleanup that also touches the laser voice-line index and the main menu's hovered-slice index, so call sites elsewhere are probably unaffected. A test would check that a clip at pitch 1.5 still reports a 2 s finish for a 3 s clip. It would also check that, with random pitch off, `target.pitch` equals the base pitch.